The serializer code is hard to read because of redundant casts and pointless local aliases. Examples are an `(object)` cast before `GetType()` and a local copy of a list made just to call `Add`. This should be tidied so it reads naturally and behaves exactly the same, because it needs maintaining.

In the `TutorialInfo` read loop, each pass copies `tutorialInfos` into a local `items` only to call `items.Add(item)`. In the `TutorialReq` write method, `instance` is cast to `object` before `GetType()`. Neither adds anything. `GetType` is non-virtual on `object`, so the cast does not change which method runs. The local is just the same list reference. I'll add to `tutorialInfos` directly and call `instance.GetType()`. The exact-type check against `typeof(global::obritia.Game.TutorialReq)` stays as it is. A subclass must still reach `ThrowUnexpectedSubtype`. The `StartSubItem`/`EndSubItem` pairing around each entry stays untouched.

The same cleanup is going into the other serializer files: casts on `NoteObject` and `ThrowEnumException` arguments, a redundant list cast, and odd local names. Those other call sites still need a pass to confirm nothing else there leans on the casts. The goal is no behaviour change. So a round-trip test should pin down several `TutorialInfo` entries read back in order as distinct objects. A second test should show that writing a subclass of `TutorialReq` still throws.